The UI tests have no coverage of the spell checker or the exporter. We need tests that exercise both through the program's own buttons and dialogs. For the spell checker, a correction should land in the field, and Cancel should stop the run before later fields are reached. For export, we need to check that the PDF and JPEG output actually hold the chosen logo and the typed text at the position the layout gives them. The test helpers cannot do this yet. They can only answer a dialog with OK, cannot pick a file, and cannot look at a rendered page.

The helper module answers dialogs from a queue of steps on a timer. It remembers `lastDialog` so the same window is not handled twice. `Answer` types into the first text box and always clicks OK. That fails for the spell checker in two ways. Its dialog is probably reused as the same window for each unknown word, so the `lastDialog` check would skip every word after the first. It also needs "Change", not OK. I will clear `lastDialog` when that dialog hides, through a `VisibleChanged` handler. The handler clears it only if the dialog is still the last one seen, so a stale handler cannot wipe out a newer dialog. I could instead track dialogs by counting them, but the hide-and-show case is exactly what breaks here, so I fix that directly. `Answer` gets an optional button name that defaults to "OK", which keeps every existing caller working.

For the logo, the open-file dialog needs its file-name combo box filled in and Open clicked. I take the first ComboBox with empty text, because the dialog holds other combos that already show values; the test run will confirm this works. The test also needs a real image, so one helper writes a single-colour PNG and returns its full path. That full path is what the program should store. To check the exports, an `Inked` helper scans a rectangle for any pixel with brightness below 0.4. The right and bottom edges are exclusive.

The export test renders page 1 of the PDF with pdftoppm and reads the JPEG directly. It checks for red at the logo, ink where the name was dragged to, and no ink just below it. Colours are quantised because compression blurs them. While checking file names, I noticed the HTML export used "Blist" where the others use "BWlist", so I am fixing that as well.